Saving a logger header can leave its temporary file open when writing fails partway, so later attempts to reuse or delete that file run into a handle that is still held. A header that has not been read yet also reports a null config file name. The comments about the 60-byte layout are wrong and mislead anyone working on it.

In Save, the stream gets positioned at 0 and wrapped in a BinaryWriter, and then Write runs. Only after Write returns does the temporary stream get closed. If Write throws, the close is skipped and the file handle stays open. I'll put the close in a finally so it runs either way, and still only when tempFile is set. The exception itself should still reach the caller. That matches the opening code, which now closes its stream and rethrows instead of swallowing the error. CfgFileName is null until parsing fills it in, so I'll give it string.Empty as a default. That way callers comparing or displaying it don't need a null check.

The layout comments also need fixing. The first two bytes are the protocol and alarm bytes, and the names start at offset 2, so the names fill the last 58 of the 60 bytes. Nothing trailing is dropped. The summary on Write claims it writes only 58 bytes and leaves two untouched. I still need to check Write's body to confirm it writes all 60 bytes before I reword the summary. A test should check three things: a read header round-trips byte for byte, a freshly constructed header has an empty CfgFileName, and a Save whose Write fails still leaves the temporary file closed.